When the user picks a new language in the settings, it is switched and the method that saves the change into the three language files is started but never waited for. Any error it raises is lost. The code that follows relies on it having finished. Also, the embedded resource stream opened when installing a bundled database file is never closed. Language switching should finish its saves before the code moves on, and the resource stream should be released.

Today ChangeLanguage is an async void method, and it is called without being awaited from the handler for the selected language. The comment there admits the code depends on the method running synchronously up to its first await, which is assumed to happen after parametres.Language is set to the new upper-case code. After that, the switch on parametres.Language sets the path while the saves into the three files may still be in progress. An exception thrown after that first await escapes through async void and cannot reach this caller. Because of this ordering, the code is fragile if anyone adds an await earlier in ChangeLanguage. I will make the method return Task and await it, which makes the switch run only after the saves have completed. The calling code already awaits, so it can take the extra await. Keeping async void with a flag or a delay would just hide the race.

Separately, the stream from GetManifestResourceStream is never disposed. A using declaration fixes that on every path, including the early case where the output file already exists. The same pattern needs the same fix in the other copy-resource helpers. A test should check that after a language change parametres.Language and the path agree, and that the saves have finished before the switch.